Zero vectors are written out as `new Vector3(0, 0, 0)` or `new Vector3(0f, 0f, 0f)` all over the player and match-end code. This is noisy and inconsistent. They should all use Unity's built-in zero constant so the intent reads at a glance, with behaviour unchanged.

In FinishMatchController, each ranking model is instantiated at an explicit `new Vector3(0f, 0f, 0f)`. After the new model is parented to its `RankingPosition` slot, its local position is set to `new Vector3(0, 0, 0)`. PlayerController repeats the same pattern in several places: the `direction` field initializer, the early return when there is no input, the local position of spawned effects, and the two places where `direction` is reset after a bounce. Every one of these builds a zero vector by hand, with mixed literal styles.

`Vector3.zero` is the same value, so swapping it in is purely cosmetic and carries no semantic edge cases. I'm deliberately leaving the zeroed Quaternion and the `new Vector3(1f,1f,1f)` scale as they are. Changing those would be a different edit: `Quaternion.identity` is not the same value as `(0,0,0,0)`. No new test is needed beyond confirming that the models still sit at their ranking slots.